When a fly-poison attack skill has no prepare effect assigned, its projectile launches from the world origin, because the start and target points are only computed when that effect exists. The projectile should start from the caster's skill start point whether or not a prepare effect is configured. Also, casting when no target is set should not spawn a projectile.

In `PlayPrepareEffect`, the whole block that reads `GetSkillStartPoint().position`, resolves `_targetPosition`, nudges the start 0.1 units toward the target and stores `_startPoint` sits behind `if (skillPrepareEffect != null)`. The existing comment already admits the consequence: without a prepare effect `_startPoint` keeps its default, so `RealSkillCast` spawns `skillPrefab` at the origin. Skills configured without a visual prepare effect therefore fire from the wrong place. I considered leaving the gate in place and computing the start point in `RealSkillCast` instead, but the prepare step is where the position is meant to be captured, and the effect is purely cosmetic. So I always compute the positions there and wrap only the `PoolUtils.Spawn`/`Despawn` of the effect in the null check.

`RealSkillCast` also gets an early return when `_skillTarget` is null, so it no longer spawns the projectile and hands it to the `LineMoveToAtkController`. How the target branch in prepare handles a missing target still needs a look, so I won't rely on it. A test should show that with `skillPrepareEffect` null, the spawned projectile's position matches the nudged start point rather than zero. It should also show that no projectile spawns when the target is null.